The table wrappers reach the SmartList Builder dictionary in two different ways: some go through their own `root` instance, others hard-code the full application class path. All wrappers, including the one for NLB_Action_Tasks, should get the dictionary from one shared `root`. Then there is a single place that decides which dictionary backs them.

Right now the getter here lazily fills `wrappedTable`. When `formName` is null it takes the global "NLB_Action_Tasks" table from `this.root.Dictionary`. Otherwise it takes the form's own copy from `this.root.Dictionary.Forms[this.formName]`. Sibling wrappers such as the one for NLB_Tables do the same thing through `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary`. Wrappers for SLB_Goto_Tasks and the ERB_ tables use `this.root`. The source of the dictionary therefore depends on which wrapper you happen to look at.

I want every wrapper to say plain `root.Dictionary`. That probably means `root` becomes a shared, likely static, member that all wrappers can see. Its declaration still needs a look, because a static member can't be reached through `this.` in C#. That is why the qualifier goes here rather than keeping per-instance references. The null check, the choice between global and form table, and the exact table-name strings all stay as they are. Every other wrapper has to change the same way. A test should check that both branches resolve to tables from the same dictionary and that the cached table is reused on the next read.